When the game starts, the splash/loading flow counts the launch, sends the session event and then loads the map, but ads are not preloaded. The first interstitial or rewarded ad shown later can therefore be slow or missing. The loading flow should preload interstitial and rewarded ads before the player reaches the map.

Today the splash test boots the engine by hand: it refreshes the engine, registers scenes, loads the Loading scene and steps the loop twice. It then checks for the "game.session.start" event, the "player.gameStart" statistic and that the active scene is "Loading". After 90 more steps it checks that "Map" is active. Nothing in the loading sequence asks the ad SDK to preload, so the first ad request has to fetch its creative cold. I want the loading step to request an interstitial preload and then a rewarded one, in that order, before the map loads.

In the test I swap the four boot lines for one Engine.Start(Scenes.Loading) call. That helper probably needs to exist or be adjusted elsewhere so it does the same setup, and the other tests could use it too. The test needs a fake ad SDK that records preload requests, exposed as AdSdk.Preloaded, plus the Advertise enum imported from Acme.Advertising.Enums. The assertion should pin down the exact sequence, interstitial then rewarded, with no duplicates, checked by the time "Map" is active.